The error logger test only confirms that a noted error lands in umlog.txt. Nothing checks the other half of its contract, which is that an error flagged for sending is reported to the stats API and one that is not flagged stays local. Without that check, a regression could quietly drop error reports or leak local-only ones. I want the test to pin down both paths.

Right now the test calls ErrorLogger.noteError with sending turned off and asserts that umlog.txt has a line ending in "GeneralError: " plus the message. It never exercises the send path. The logger probably reaches the API through ApiHandler.Client. So I can point that client's Proxy at a local HTTP server and capture the outgoing request. That avoids reworking the logger to take an injectable sender. The password test does the same thing against stats.getpassword, so the approach stays consistent across the suite.

Inside one server scope I note one error without sending and one "sent " error with sending. I then check that both lines are in the log and that exactly one request was made. That request must contain method=stats.saveerror with the message URL-encoded, with spaces as %20. Assert.Single is what proves the unsent error stayed local. I save the original proxy and restore it before the asserts. That is not in a try/finally, though, so an exception from noteError would leave the test proxy in place. Also, if the send happens asynchronously, Requests might be checked too early. That needs a look.